The file-info type under GaldaLor.Ontapi.Filer.File73 holds the formatted access, changed, creation, modified and retention times, but callers cannot read them. Those values also probably never get filled in from a reply. They should be readable and settable like the other reply fields, so users can get the human-readable timestamps the filer sends back.

Right now FormattedAccessTime, FormattedChangedTime, FormattedCreationTime, FormattedModifiedTime and FormattedRetentionTime are all declared private. Each one still carries an XmlElement attribute, and the first four also carry Required. A comment on FormattedAccessTime says the privacy is deliberate, "like the other Formatted* properties". That does not fit how the class is used. XmlSerializer only maps public read/write members, so these elements are probably skipped when a reply is deserialized. Code outside the class then has no way to get at the backing *Field values.

I could keep the properties private and add public getters or methods instead. That would not help, because the serializer would still ignore the private properties and the fields would stay empty. The direct fix is to make all five public and delete the misleading comment. Because that comment speaks of other private Formatted* properties, I also need to search the project for similar members with the same problem.

A test should deserialize a sample reply that contains each formatted-*-time element and check that every property holds the text it was given. It should also cover a reply without formatted-retention-time, which has no Required, to confirm that the property stays null. Finally, it should check that the Required validation now picks up the other four properties.